The main window splits its layout with a custom split-panel control, used for both the main split and the tree/index split. It should use the standard WinForms SplitContainer instead, so the layout behaves like ordinary Windows Forms. Existing behaviour must keep working, for example View > Index hiding and showing the index pane.

MainForm2 declares mainSplit and treeSplit as SplitPanelHost and constructs them with new SplitPanelHost() in the component setup. I want both to be plain SplitContainer. The test ViewIndexItemHidesAndShowsTheIndexPane reads treeSplit.Panel2Collapsed. Panel2Collapsed is a standard SplitContainer property, so the menu_showIndex toggle logic probably carries over unchanged. I still need to check the rest of the initialisation code and other code that uses these fields. Any member that SplitPanelHost has but SplitContainer lacks would stop compiling. Panel1, Panel2, Orientation and SplitterDistance all exist on SplitContainer, though SplitterDistance can throw if it is set before the control has a valid size.

Swapping the type of the existing fields is better than wrapping or subclassing, because SplitContainer already covers what the form needs. Other files may also need updates. The test looks up treeSplit through Field<SplitPanelHost>, so it has to ask for the new type or the cast will fail. The test should still check that clicking menu_showIndex once collapses Panel2 and hides indexGroupBox, and clicking it again restores both.